Several in-game menu and tutorial tests pin behaviour that is wrong. The last tutorial step, HEALTH, vanishes as soon as it appears, because reaching DRINK ends the tutorial in the same press. Bulldog blips are counted at four where the other animals show two. Switching menu tabs should also leave every other panel hidden. HEALTH should stay on screen until the next tap, the bulldog should match the others, and the tests should say so.

Right now ShowTutorial logs the step, displays its text, activates the matching setObjectActive entry and advances the state. Its own comment says that reaching DRINK ends the tutorial, so the press that shows HEALTH also moves the state to DRINK and the tutorial closes with it. The player never gets to read HEALTH. I want to guard the show-and-advance part with a check for a state before DRINK and return after advancing. The closing work, which restores the hidden objects, hides the panel and saves the finished flag, then runs only on the following press. I prefer this to adding an eighth step or more setObjectActive entries, because steps 0 to 6 stay exactly as they are and only the timing of the end moves.

In this test file, the step-through test needs a check after the loop that TutorialManager is still active and its Panel image is still enabled, then one more Next tap, and only then the finished assertions. The other tutorial test that taps through now needs one more tap, so its loop runs while i < 8. For the tab test I want a check that every panel other than the selected one is inactive, not only that the selected one is active. The bulldog blip count should be 2, like the gangster, cat and dalmatian. Whatever made it 4 is probably in the blip setup elsewhere, and I still need to find it.